The sign-in pane shows the "fix your account" (CATCHALL) state to anyone whose user name is remembered but who holds no tokens, even if nothing needs finishing. CATCHALL should mean that a set-up was begun for the open company file (a realm chosen for it) but not completed. Everyone else without tokens should see SIGNOUT, so that only users with unfinished set-up are sent into that flow.

Today GetCurrentState returns OFFLINE when there is no connection. It then calls QIMWrapper.LoadIPPCredentials and returns SIGNIN for an OAuth access key and STRONGHINT for an opaque token. After that it returns CATCHALL whenever GetSignedInUserName is non-empty. A remembered user name says nothing about the company file, so a user who simply signed out lands in CATCHALL. I'll base that branch on the company file instead. CATCHALL applies only when GetRealmId is non-empty and IsSyncSetup is false, meaning set-up began but did not finish. Everything else falls through to SIGNOUT. The order stays the same: the connection first, then tokens, then set-up, so a signed-in user with an unfinished set-up still reads SIGNIN. I'll also stop reloading credentials inside the state check. It should read the tokens already held, and the reload probably belongs wherever the pane refreshes. I still need to check that spot.

The tests must pin down each step. An empty company file gives SIGNOUT, and a RealmToBeUsedForSetup entry gives CATCHALL. Marking data_sync_setup_complete in settings then brings it back to SIGNOUT, and signing in still gives SIGNIN. Tests that expect SIGNOUT need a company file with no realm. Once the reload is gone, the pane test with cleared opaque tokens should see SIGNIN first and then SIGNOUT, not SIGNOUT straight away.